On Mono, a grid whose leading columns are hidden cannot be scrolled far enough right. In the 075 non-day-trade detail grid, pressing the horizontal scrollbar's right arrow until it stops still leaves the last columns cut off or off screen, so the 明細 button cell is unreachable and 078 cannot be opened from it. At the window's normal width, scrolling to the end should show every trailing column in full, with a working button. Behaviour on .NET must stay as it is.

Under Mono, DataGridView sizes the horizontal scrollbar's range from visible columns only. When it turns a scroll value into the first column to draw, though, it walks columns by Index and adds up hidden columns' widths too. If hidden columns sit in front, as in the 075 detail grid, the first-column index it computes lags behind, and even at the scrollbar's maximum the last columns stay out of view. Mono keeps that index in a private field, first_col_index, which .NET does not have.

I can't change how Mono computes it, so I'll correct the result. I'll look the field up once by reflection and, in OnPaint just before base.OnPaint, recompute it. I walk the columns in DisplayIndex order, skipping hidden ones, and add up widths until I reach the column that contains HorizontalScrollBar.Value. I also stop early once the remaining visible width fits in the area, which is the client width minus the row header and, if shown, the vertical scrollbar. That way scrolling never goes past the point where the last column is fully shown. On .NET the field lookup returns null, so nothing changes there. Mono's own recalculation may not repaint when the value moves, so in the constructor I hook HorizontalScrollBar.ValueChanged to call Invalidate, but only when the field exists.

A test should open the delivery window at its own width and click the scrollbar's right arrow several times. It should then check that the 明細 cell has a nonzero width and ends inside the client area, and that clicking it opens 078. The output written to stderr should contain TS356897.